When a credit (挂账) transaction is saved, the SMS sent to the customer includes the memo the operator typed on the record. That memo is an internal note and should not go to the customer. Also, the description of the member credit info calls gz_amt "already-credited amount", which misleads readers. It should just say "credit amount".

Today the loop looks up each customer by f.cust_no. If the customer is missing, it logs the error and skips the record. Otherwise it calls SendGzMessage with the phone number, customer name, branch name, type, f.receive_amt, f.memo and oper_id. So whatever the operator wrote in the memo ends up in the customer's SMS. The smallest fix is to pass null for the memo at this call site. I won't change SendGzMessage's signature or strip the memo inside it, because other callers may pass a memo on purpose. I still need to check that SendGzMessage handles a null memo cleanly, with no "null" text, stray separator or exception when it builds the message.

The summary comment on GetGZVipInfo currently says gz_amt is the "already-credited amount". I'll reword it to "credit amount", since I'm not sure the value means only what is already outstanding. The test AMembersCreditInfoShowsItsLimitAndWhatItOwes should be renamed the same way. A further test should send a credit SMS for a record that has a non-empty memo and check that the memo does not appear in the message.